The signature dialog on the job card window does not work. The dialog already asks for the signature type, but nothing behind it is finished, so the window does not build. We need to be able to seal an intake signature and a delivery signature for a saved job card, each as an image kept with that job's attachments but apart from its photos. When a sealed type is picked again, the dialog should show the saved signature with who signed it and when, rather than a blank pad, so a sealed signature is not quietly captured over.

The signature method builds its dialog in code, calls RefreshSignatureViewer and then dlg.ShowDialog(). Nothing defines that refresh routine, and the selection-changed and save handlers that the dialog's controls are probably wired to are also missing. The window cannot compile. The file also carries a using for InventoryPlus.Common that this code no longer relies on, so I'll drop it. I'll add System.IO and System.Windows.Media.Imaging for the file and PNG work.

I'll write the missing pieces as local functions at the end of the method rather than as private methods. The controls (cmbType, ink, imgSealed, txtSigner, txtSealedInfo, btnClear, btnSaveSig, btnCloseDlg) are locals of the dialog, and local functions can capture them directly. Private methods would mean promoting each control to a field just for this dialog. The type comes from the combo item's Tag, compared case-insensitively against "delivery", so the display text can change freely.

"Sealed" should mean that the PNG actually exists. A non-empty _intakeSigFile or _deliverySigFile is not enough. If the stored name points at a file that has since gone from the folder, the dialog falls back to the ink canvas instead of showing a broken image. When the signature is sealed, I load it through LoadBitmap from the file's bytes, which I expect avoids holding the file open. I fill in the signer and the stored time and show only Close. The signer box is disabled while sealed. When the signature is not sealed, the canvas, Clear and Save show and the sealed image, info text and Close are hidden. Switching type clears the strokes before refreshing, so ink drawn for one type cannot be saved as the other.

Saving has guards. It refuses when _jobNo is blank, because an unsaved card has no attachment folder to belong to. It also refuses when there are no strokes. The image goes to a Signatures subfolder under ResolveAttachmentDir(), so the photo list does not pick it up. Directory.CreateDirectory handles the first signature. The file name is the sanitized job number, the type and a yyyyMMddHHmmss stamp. That keeps names unique and readable, and runs the job number through JobCardFieldMap.SanitizePathSegment so no awkward characters reach the path. The ink is rendered with RenderTargetBitmap at 96 DPI. I clamp the size to at least 1×1, because ActualWidth or ActualHeight can be zero before layout and rendering would fail. A blank signer becomes "Customer". The time is written with the invariant culture so that it reads back the same on any machine. Any exception ends in an error message box, not a crash, and a successful save refreshes straight into the sealed view.

Other work follows from this. The six signer, file and time fields only record the seal in memory. As with approval, they will probably only survive if the card's save writes them into the notes payload and loading reads them back, and I still need to check that path. The file's header comment should describe what a sealed signature is and how the dialog shows it.

Testing the WPF dialog end to end is awkward. What matters most is the sealed decision, which is true only when the stored name is non-empty and the file exists under Signatures. I also want to pin the file-name shape, and that choosing delivery versus intake updates only its own three fields. If that logic can be reached without a live window, a test should cover three cases: a stored name whose file is missing still offers the canvas, a blank signer records "Customer", and saving with no job number writes nothing.